In the company admin module, the local variables holding the company type list and the current page of companies are both called `repository`. Neither one is a repository; they are plain query results. This makes the loading and paging code confusing to read. The variables should have names that say what they hold, and behaviour should stay exactly the same.

In `LoadRepositories` a local named `repository` holds the company types from `ICompanyTypeService.Load()`, and that list is then copied into `types`. In the paging method, another local also named `repository` holds one page of `Company` entities from `ICompanyService.PageSort`. That page becomes the grid's `DataSource`, with `VirtualCount` set from `total`. The name suggests a data-access object rather than a materialized list of entities. That matters here because this code resolves real services from the IoC container right next to these locals. I'll rename them `companyTypes` and `companies`. The issue priority type module is getting the same kind of cleanup, where `retVal` becomes `entity`.

This is purely a rename, so the queries, the `ToList()` calls, the `out total` handling and the binding order all stay as they are. I'm leaving the method name `LoadRepositories` alone. It may be referenced from elsewhere on the page, and changing it would widen the scope. Both locals are method-scoped, so no other code references them. The rename needs no new test. A compile, plus a check that the grid still pages and sorts, is enough.